The routine that unpacks a HART response is hard to follow because its three cursors are called index1, index2 and index3. They actually track the float output slot, the int output slot, and the read position in hart_data. The companion code that builds the Trace and Datem row strings has the same problem, using str1 and str2. I want these names to say what they are for, so the parsing is easier to review and maintain, with no change in behaviour.

Right now the parser fills float_data from eight big-endian 4-byte groups, zeroing NaNs and setting LOE_flag. If LOE_flag is clear, it reads five 16-bit ints and then 200 bytes into either datem_data or trace_data. Three counters drive this. index1 is the slot in float_data, index2 the slot in int_data, and index3 the offset into hart_data, which starts at start and runs across all three sections. Because the names are generic, a reader has to trace every increment to see which counter belongs to which buffer. That is the easiest place for a future edit to advance the wrong cursor.

I'll rename them to float_index, int_index and data_index. Splitting them further or swapping them for the loop variable i would alter the structure of the code. I only want clarity, so the order of evaluation has to stay the same. The two data_index++ reads inside one int expression still evaluate left to right in C#, so the high byte is still multiplied by 256 first. In the other file, str1 and str2 become trace_text and datem_text. The (object) casts there are redundant when assigning to a DataRow indexer, so dropping them changes nothing.

A regression test should feed a known hart_data buffer with a nonzero start. It should assert the eight floats, including a NaN being turned into 0. When LOE_flag is clear, it should also check the five ints, their positions in Globals.runtime_int_array, and the 200 trace or datem bytes. Finally it should check that the colon-joined row strings are unchanged.